On the training select screen, a player without enough points sees the start button greyed and a notice, but pressing start anyway still launches the drill. The points are never checked at that moment, and nothing ensures the drill's cost is taken from the balance when play begins. Starting a drill should require its full cost and deduct it. Without the points, the player should stay on the select screen and see the not-enough dialog. Debug mode may still allow play, with points stopping at zero. Separately, the Smash and Ring drills, which no page offers, should still open with their hint.

In TrainingSelectManager, PlayCheck greys startButtonImage and shows notPointEnough when SaveData.PointCount is below TrainingCost for the selected drill and level. Its own comment says LevelSelectButton checks no points. LevelSelectButton reads the cost, sets menu and trainingLevel, and moves on, so the greying is only cosmetic. The existing test also hides this. It calls TitleManager.DebugChenge first, which probably turns on debug mode. It sets PointCount to exactly the cost and never looks at the balance after starting.

I'll put the check in LevelSelectButton itself, not rely on the button state, because the handler can be called directly. When points are short and GameControllerBase.IsDebug is false, it shows coinNotEnoughDialog and returns before anything else runs. Otherwise it subtracts the cost with Mathf.Max(0, ...), so a debug start with too few points stops at zero and never goes negative. PlayCheck keeps its greying and notice, and its comment should say the handler checks again.

In the test I'll drop the DebugChenge call so the real rule applies. With the normal toggle the cost shows as 20. Pressing start with too few points must leave the active scene as TrainingSelect with CoinNotEnoughDialog shown. Then, with PointCount at 25, starting should load Training with the Rally menu, a play count of 1 and PointCount of 5, which proves exactly the cost was taken.

I'll also pin down the hint for drills that no page reaches. Setting TrainingSelectManager.menu to Smash and loading the Training scene directly should show "Hit hard to break the targets." in Hint. The training controller's hint lookup probably needs a look to make sure Smash and Ring are covered.